The cheque payment form opens with an empty grid. Its constructor wires up a load handler that this file never defines, and it shows the form before that wiring. The list should load on first open, newest entries first, with the selected transaction number filled in.

Right now the constructor calls InitializeComponent, then Me.Show(), and only then does AddHandler Me.Load, AddressOf frmChequePayment_Load. The first Show raises Load as it runs, so a handler attached afterwards misses that first Load. On top of that, I need to define frmChequePayment_Load myself. It should fill vwChequePayment through VwChequePaymentTableAdapter into ChequePaymentDataSet1, sort grdChequePayment descending on column 0, and copy the first selected row's first cell into txtSelectedTransNo.

I'm keeping the AddHandler style rather than switching to Handles MyBase.Load. The sibling forms such as frmCashReceived use the same pattern, and having both would risk a double fire. I'll move the AddHandler above Me.Show(). The selection guard checks for Nothing and a zero count, so an empty view simply leaves the textbox alone. A test should open the form against data and check that the grid is populated, the top row has the highest column-0 value, and the textbox matches it. It should also open the form against an empty view without error.